Setting a splash's Message before it is shown fails, and reading its Text before showing does not reliably give back what was set. Show(Point) also fails when the splash has no parent control. Callers should be able to set the message first, read it back, and show the splash at a point whether or not there is a parent.

Today the Message setter writes straight to splashForm.Text and the Text getter reads splashForm.Text. Before Show, the splash form probably does not exist yet, so setting Message early fails, and Text can only report what the form holds. Text already has a setter, and a splashFormText field sits behind it, which probably keeps the value for Show and hands it to a running splash on its own thread. So Message should go through Text rather than touch the form, and the Text getter should return splashFormText. That keeps one path for the value, instead of duplicating the before-Show versus running logic in Message.

Show(Point) builds parentRectangle from parent.Location and parent's size, so a null parent fails there. I guard that block: with no parent the point is not used and the splash is placed as plain Show places it. The alternative of treating the point as a screen position would change placement behaviour, so I leave it. A test should build splashes with a null control and with a point, set Message, check that Text matches before showing, call Show with a point, and check that the splash runs and still reports the message.